The CPU team-key checks read a unit's team in several inconsistent ways: casts to a separate team enum, and member names like A, Team1, BLUE or AType. The enemy-key check in ACpuThinkAction should read the team the same way the other AI code does, so it builds and picks the right opponent.

Right now IsEnemyTeamKeyPowerMax casts playerUnit.TeamMember.Team to ChaseGame.GameConstants.Team and compares it with Team.A to choose the opposing BattleTeamDefs.EntryTeam. Elsewhere, code compares TeamMember.Team directly against BattleTeamDefs.EntryTeam values. The neighbouring AI code is moving to the names TeamA and TeamB, and ChaseGame.GameConstants is now brought in with a static using, so it is a type, not a namespace. The cast to a second enum ties this check to that enum's layout and is redundant. I'll compare against BattleTeamDefs.EntryTeam.TeamA directly and keep the mapping as is: a unit on TeamA reads TeamB's key power, and anything else reads TeamA's. The threshold stays strictly above 999f.

This file has no usings to change. The sibling defence and item-timing classes get the same renaming. Any further files that still use the old member names probably need a look too. A test should pin down that a TeamA unit reads TeamB's power and a TeamB unit reads TeamA's, and that exactly 999 does not count as max.